When a loyalty workflow in the state machine needs to show a message or ask for a reference such as a member number, the 080 form never behaves as a usable modal dialog. The step should show it, wait for the user, and act on OK or Cancel.

The state machine opens its message boxes and the MultiTypeInputDlg with ShowDialog(). These are 080 forms derived from AtgFormBase, and their ShowDialog is blocked on purpose. So the call does not give me a dialog the user can answer or a result I can trust, and the workflow cannot collect its Ref input. The form raises DialogDone with an AtgDialogDoneArgs that carries the DialogResult. That is the signal I should wait on. I will add a protected static ShowAndWait helper to the base class. It subscribes to DialogDone, calls Show(), pumps this thread with Application.DoEvents() until the event arrives, and returns the result. Reentrancy and a busy loop are the cost. The loop also never ends if a form closes without raising DialogDone, and I should check whether that can happen.

Every ShowDialog call site has to use the helper. That covers the plain message box, the multi-line display message box and the input dialog, which still returns null on anything but OK. A test should push a workflow request, find the visible MultiTypeInputDlg, enter 12345 through the number pad and press OK, then assert that Ref1 is "12345". A cancelled dialog should end the workflow with no further call to the back office.